The truck-bill completion-date dialog shows "Save Successfully!" and closes, but nothing gets written. The save handler calls a save routine that does nothing or is missing. Each selected truck bill should get the chosen date stored as its completion date.

The save click already calls DoSave, then writes the success alert and refreshes and closes the dialog. The class has no working DoSave to persist anything. The selected IDs arrive comma-separated in strTrukBillID, and the date comes from the dtCarActDepartDate picker. The picker name fits a departure date, but here it feeds OverDate on SvcTruckBill. The sibling car-bill date page has the same gap, so I'll give it the same loop against TrkCarBill.CarActDepartDate.

I'll split the ID string and skip any piece where SB_MyVal gives zero or less. That covers empty strings from trailing commas and non-numeric junk. For each remaining ID I run a parameterised ADODB update. I use parameters, not string concatenation, so the date format doesn't depend on locale. Afterwards I set bOK and lOK, as the caller's flow probably expects.

A test should pin down three things. Several selected IDs all get the date. Blank or invalid entries are ignored without error. Unselected bills keep their OverDate.